When the project hash check rejects a connected device because the project is not released for it, the device is meant to be reset to factory settings. Right now the user area is not reliably erased on both CPUs. The reset must wipe both CPUs completely, so the device does not keep leftover project data.

When the hash check fails, the GUI calls EraseUserArea directly on _UsbTransfer.ConnectedDevice. The hash check has already stopped the Cortex communication at that point, so no CPU is selected. The erase therefore probably does nothing useful, or at best hits only one CPU. UsbTransfer.eraseUserArea handles this correctly by selecting each CPU before erasing, but it does not seem reachable from here. So I'll add a small static helper that follows the same pattern. For CPU.One and then CPU.Two, it calls StartCortexCommunication and erases only when that returns null, meaning no error. Afterwards it calls StopCortexCommunication once.

Edge case: if starting communication fails for one CPU, that CPU is skipped rather than aborting, and the other CPU is still erased. Communication is stopped in every case. A test with a mocked IConnectedDevice should check the call order: start, erase, start, erase, stop. It should also check that erase is skipped for a CPU whose start returns an error, while stop is still called.